The hero stats property on the player data component is called `HeroData1`. The trailing "1" suggests there are several hero data objects when there is only one, and it reads like a leftover. Every script that reads the player's stats has to use this odd name: battle damage, skills, the HP bar and the role controller. Please give the property the plain name `HeroData` and update every caller. Gameplay must not change: HP, damage, weapon switching, buffs and item power should all behave exactly as they do now.

In `PlayerData`, the public property `HeroData1` wraps the private `m_heroData` field. Its getter returns that field, and it also has a setter, because `LoadPlayerData` assigns a freshly built `HeroData` through it. Almost every stat access in the class goes through this property: the low-HP heartbeat check in the `Hero_CurHP` setter, the init and resurgence paths, `Damage`, `ChangeHp`, `AddExp`, both `GetDamage` overloads, weapon switching, the battle-buff switch, and `DataGameOver`. Other scripts reach it the same way through a `PlayerData` reference. `BattleUtil` reads `hero_total_wpn`, `PlaySkills` reads `hero_total_item_power`, `HPProgressUpdate` reads `hero_total_HP`, and `RoleController` reads `hero_cur_weaponID` and calls `GetHeroMaxHP`.

Nothing is broken at runtime. The trouble is only the name: the "1" implies a second hero data object that doesn't exist. The fix is a rename to `HeroData`, and nothing else should change. I could leave the property alone and make callers use `m_heroData` directly, since `LoadWeapenData` already passes the field straight to `PlayerAdd`. That would spread access to a private field, though, and outside scripts can't see it anyway. Keeping a public property and just giving it the obvious name is the smallest change that fixes the problem.

The one language detail to think through is that the property now has the same name as its type, `HeroData`. C# allows this. When a simple name could mean either the property or the type, the compiler accepts member access through both. So `HeroData.hero_total_HP` resolves to the instance property. In `LoadPlayerData`, the assignment with `new HeroData(...)` still works, because `new` requires a type there. If the `HeroData` class has static members that are called from inside `PlayerData`, they should still resolve, but I'll watch the compiler output for any ambiguity warnings. I'm leaving `m_weaponData.PlayerAdd(m_heroData)` as it is, since it already uses the field.

Every caller has to change in the same step, or the project won't compile. Inside `PlayerData` that means each `HeroData1` use, including the assignment targets in the buff cases 601 through 606. Outside it means `BattleUtil`, `PlaySkills`, `HPProgressUpdate` and `RoleController`. A project-wide search for `HeroData1` should confirm there are no other call sites. I also want to check for anything that refers to the property by a string, such as reflection, a serialized binding or an editor script, because a rename won't catch those. Unity doesn't serialize C# properties, so scenes and prefabs shouldn't hold any data under the old name. Still, that string search is worth doing before I call this finished.

This is purely a rename, so all expressions keep their current meaning. The 30% HP threshold in the setter stays `<= hero_total_HP * 0.3`. `ChangeHp` still clamps with `Mathf.Min` against `hero_total_HP` and then re-checks `>`. The crit formula in `GetDamage(bool)` keeps its `(hero_total_crit + 1)` factor. The weapon ID branch keeps its `% 1000 > 1` test and the `/ 1000` fallback. None of these should change while I'm here, even where they look odd. That keeps the change easy to review.

To verify, the first check is that the project compiles with no remaining references to the old name. After that, a behavioral check should confirm the results are the same as before. After `LoadPlayerData` and the init path, `Hero_CurHP` should equal `hero_total_HP`. Each item's `AddFactor` should include `hero_total_item_power`. Calling `ChangeWeaponByID` should update `hero_cur_weaponID` and reload weapon data. Applying buff 606 should set total HP to 9999. `DataGameOver` should reset the totals. It's also worth a quick play session to see that the HP bar max and enemy damage through `BattleUtil` still read the right stats.